The parameter of the DHCP checkbox handler is called `enable`, but `true` means DHCP is on, so the address fields become read-only and dimmed. The name reads like "enable the fields", the opposite of what happens. It should state plainly what a true value means, so the handler is not misread or misused.

OnCheckDHCP takes a bool named `enable` and assigns it straight to the ReadOnly property of textBoxIpAdr, textBoxSubnetMask and textBoxGateway. When it is true, it also switches their ForeColor to WizardData.ForeColorDisabled. A true value therefore locks and dims those boxes. "enable" suggests the reverse, which invites someone to negate the argument at a call site or to add logic the wrong way round.

I am renaming the parameter to `dhcpOn`. That names the cause, the DHCP state, and not the effect on the controls, and the summary already describes the method in those terms. I considered keeping the name and flipping the logic so that `enable` truly means "fields editable". That would force every caller to change its argument, which is riskier than a rename that leaves behaviour as it is. Callers pass the value positionally, probably the checkbox's Checked state, so they need no change. Still, I should grep for any named-argument use. The DNS box stays untouched, as documented. Nothing functional changes, so a quick check that toggling DHCP still locks and dims the three fields is enough.